The code that computes how many days a plan is overdue, in both the regular and the special plan purchase paths, wraps the date subtraction in a needless TimeSpan cast. The same kind of redundant cast appears in several other client pages. I want these casts gone so the code is easier to read, with no change in behavior.

In both the regular and the special plan branches, dias_Vencidos comes from DateTime.Now minus plusu_fecha_vcto, with the nullable due date cast to DateTime. Subtracting two DateTime values already gives a TimeSpan, so the extra (TimeSpan) cast does nothing. It only adds parentheses around the TotalDays access, which hides what is being truncated to int. I'm dropping that cast and keeping the (DateTime) cast, which is still needed to unwrap the due date, and the (int) truncation of TotalDays. The result stays a truncated count of days, negative before expiry. The integer division by cantidadDiasPlan, the +1, and the cantidad_Vigencias <= 0 check that follow are untouched.

The same cleanup goes into other pages. I'm removing the casts on session objects that already have the ObjSession type, on the history list passed to DataSource, on tran.cdgimnasio, and on the IsNull result before Trim. Each of those needs a quick check that the declared type really matches, so the code still compiles. Otherwise this is a pure refactor. A test should confirm that cantidad_Vigencias still comes out the same for due dates in the past, the future and today.